The data-collection classes, CColDModule among them, build their WACPClassId from the Communications family and the Datacollection genus. That does not match the new per-module scheme, where each module has its own family and a shared Data genus. Data-collection objects need the same scheme so their class ids line up with the other modules.

Today both CColDModule constructors, the Species one (version 100) and the IConvertible/Version one that wraps a DMOIB, pass ClassFamily.Communications and ClassGenus.Datacollection to WACPClassId. Other modules are moving to a module-named family with ClassGenus.Data, for example BODYMASSINDEX and CALIBRATION. So data collection should use ClassFamily.DTCOLLECTION, matching its FmDTCOLLECTION namespace. I keep the Species cast, the default version of 100 and the DMOIB wrapping as they are and change only the family and genus.

This is a rename of identity values, so every sibling class in the namespace has to move together. That means CColDUser, CColDWave, CColDSpiro, CColDPatient, CColDFileDesc, CColDLeadMeas and the strings classes, otherwise ids would be mixed. The ClassFamily and ClassGenus enums also need the new members. I still need to check whether any lookup or serialized data depends on the old Communications/Datacollection pair. A test should construct each class and assert the resulting family, genus and species.